The icon view can crash with a null reference when it is told to show a new unit before its fade sequence has been created, since the fade is built only in one setup path. Showing a unit should always work, however early it happens.

At the moment the fade sequence `_seq` is created inline in a setup method. It is a DOTween sequence that tweens `_uiWidget.alpha` to 1 over 0.4 s with OutExpo easing and has AutoKill turned off so it can be restarted. The later method that shows a unit calls `_seq.Restart(true, -1)` and then `_seq.Pause()` with no check. If that method runs before setup, or on a path that skips setup, `_seq` is null and it throws.

I'll move the construction into a private helper that returns early when `_seq` already exists. Setup and the show-unit path both call it, so the first caller builds the sequence and every later call reuses it. That keeps one sequence with its OnComplete and its AutoKill setting intact, and it avoids stacking duplicate sequences. A plain null guard around `Restart` would stop the crash but would skip the fade, so the icon would never appear. A test should show a unit on a freshly created view without running setup first. It should check that there is no exception, that alpha is held at 0 until the texture callback, and that repeated calls leave a single sequence.